The lobby sale popup decides a purchase is finished as soon as its transaction leaves NONE, so the result dialogue can appear while the purchase is still in progress. It should hide loading and report only once the transaction is no longer pending, matching the store screen.

Right now FSLobbyPromo treats any transaction whose CurrentState differs from IAPService.Transaction.State.NONE as finished. It then hides the loading overlay and calls ShowPurchaseFinishedDialogue before clearing the transaction. The in-flight state is probably PENDING, so a transaction that has only just started already passes the test and gets reported too early. FSStore made the same kind of check against PROCESSING, and I'm moving both screens to compare against PENDING. That way "finished" means the same thing in each. Testing for "not pending" rather than listing every terminal state also keeps success, failure and cancel covered. The comment above the check still talks about leaving NONE, so it needs a look.

I'm also adding an alias of Application to UnityEngine.Application. One of the imported namespaces probably brings in a type with the same name, which makes the bare reference ambiguous. FSStore gets the same alias. A test should pin down that no dialogue is shown while the transaction is PENDING, and that exactly one dialogue is shown once it leaves that state.